When a glyph drag in the editor ends with a right click that never moved, the drag-end handler treats the ContextMenu result as a real outcome. It suppresses the context menu and runs the glyph cleanup, instead of leaving the glyphs alone and letting the menu open. Also, ending a drag with the Remove result does not remove the dragged glyphs through the editor's normal glyph-removal path.

In the drag-end handler, any `effects` value other than None suppresses the context menu until the next mouse down. A ContextMenu result comes from a right click without movement, so nothing was done and the mouse-up should open the menu. I fold ContextMenu into None at the top. That is simpler than adding a case to each branch, and the rest of the handler already treats None correctly. In the non-editor branch, Move or Copy calls `RemoveGlyphs(dataLocal, …)` unless a copy state is active. Right now that copy state is read from `dragDropEngine.InCopyState`. I switch it to `exchange.InCopyState`. I need to confirm that `exchange` is the object that really tracks the copy state for this drag.

Every other case falls into the else block, which loops over `dataLocal` and handles each glyph one by one. For Remove I want to try the one-argument `RemoveGlyphs(dataLocal)` first. The per-glyph loop should run only when the effect is not Remove or when that call returns false. I should check that this overload exists and returns bool.

Tests should check that a right click without movement still opens the context menu and leaves the glyphs untouched. A Remove result should delete the glyphs through `RemoveGlyphs`. Move and Copy should still behave as they do now.